The telegram model parsers carry small bits of noise that obscure the actual layout: redundant int casts on length constants, response codes written as decimals or odd OR expressions, and needless interface casts. Clean these up across the models without changing how any telegram is parsed.

In this parser, the fields come out of _recvData with System.Buffer.BlockCopy. CSDectId is copied from offset 3, BBICVersion from 8 and FPGAVersion from 11, and PHSDetectionStatus is read from index 14. Each copy count is written as (int)DECTID_LENGTH or (int)VERSION_LENGTH. The same constants already size the new byte arrays without any cast, so the casts add nothing if the constants are int. They only make a reader wonder whether a narrowing or sign conversion is happening. I drop the casts and leave the offsets and allocation untouched. Before that, I need to confirm the constants' declared type: if either one is not int, removing the cast will not compile.

The same cleanup runs through the sibling models. That covers the IncomVersion copy, the APL and IPL version copies, and the Groups copy. The codes become hex literals such as 0xA0, 0xB5 and 0xC7. Code is used directly rather than through an interface cast, and num is renamed to length. A test should parse a valid 15-byte telegram and check that CSDectId, BBICVersion, FPGAVersion and PHSDetectionStatus come out byte-for-byte as before.